In the furniture grid's price handling, the local variables holding the two prices are named price1 and price2. The numbering does not match the order they are read in: price2 is the diamond price and price1 is the dollar price. That makes both the buy-info refresh and the buy-click handler easy to misread, and it is easy to compare the wrong price against the wrong balance. The local names should say which currency each price is in. Behaviour must stay exactly the same: the same comparisons, truncation, popups and purchase call.

Two methods, UpdateBuyInfo and the buy-click handler, each fetch the FurnitureMeta for m_id. Each then reads PriceDiamond1 into a float named price2 and PriceDollar1 into a float named price1. The balance checks pair m_PriceMoney.activeSelf with (int)price1 against PlayerData.Instance.Money, and m_PriceDiamond.activeSelf with (int)price2 against PlayerData.Instance.Diamond. The pairings are correct today. The trouble is the names: diamond is declared first yet called 2, dollar second yet called 1. A reader has to trace back to the declarations to confirm that the money icon is checked against the dollar price. The click handler uses each price twice, across the purchase branch and one shortfall branch, so there are several places a later edit could swap them without anyone noticing.

I am renaming the locals to diamondPrice and dollarPrice in both methods and leaving everything else untouched. I could read meta.PriceDollar1 and meta.PriceDiamond1 directly in each condition. That would keep the field names visible, but it repeats the property access in every branch, and the current float-then-int-cast pattern would turn into longer expressions. Named locals keep the conditions compact and readable. Changing the types or dropping the (int) truncation is out of scope, because the comments state that truncation is intended. Pulling the two methods' duplicated logic into a helper is also tempting, but it changes structure, and what's wanted here is purely a naming cleanup.

Edge cases are only about preserving behaviour. Each renamed local must land in exactly the branch where its old name sat. Money checks stay tied to the dollar price and diamond checks to the diamond price. The cash popup still calls OnCashToggle and the diamond popup still calls OnDiamondsToggle. The ordering of the else-if chain is unchanged. The locals are method-scoped, so nothing outside these two methods is affected. I'll still search the file for any other price1 or price2 in case another method uses the same naming.

A test should pin down, for each currency icon state, three outcomes: an affordable item calls BuyFitment with shop type 2, a short dollar balance opens the cash top-up path, and a short diamond balance opens the diamond path. It should also check that the insufficient-funds visuals in UpdateBuyInfo trigger on the same conditions as before, including prices with fractional parts that truncate.